Decoding WAREP cloud-height code 0 currently gives empty text, even though the code table has a "Менее 30" entry for it. Code 0 should return that description, so reports with very low cloud show a meaningful height instead of a blank.

Right now the method tests several ranges in turn. The first is code > 0 && code <= 50, so 0 falls outside it. The 51–55 check and the 56–80 check (steps of 300) also miss 0. The last branch only looks up _cloudHeightDescription for 81–99. Code 0 therefore passes through every branch and gets the empty fallback, even though the dictionary probably holds the "Менее 30" text under key 0. The existing comment already describes this flaw.

The simplest fix is to widen the dictionary-lookup branch so it also accepts code == 0. I will not extend the arithmetic branch, because 0 * 30 would give "0" when we want the descriptive text. Operator precedence keeps code == 0 || (81..99) correct as written. Adding the condition also means a missing key 0 would end up in the catch, so I still need to check that the table has that key. A test should assert that code 0 returns "Менее 30", and that 1 still returns "30" and 81 still returns its table entry.